In the level 53 shake-the-phone puzzle, the low-pass average of the accelerometer never moves from its first reading. That means slowly tilting or turning the phone can register as a shake. Only a sudden jolt should count, so the filter needs to track gradual movement.

Right now `accelerometerUpdateInterval` is a static float with no initializer, so it is zero. `lowPassFilterFactor` is computed as that value divided by `lowPassKernelWidthInSeconds`, which gives 0. The lerp that updates the low-pass value therefore never moves it. The delta against the current reading ends up being the total drift from the starting orientation, and a slow rotation can push it past `shakeDetectionThreshold` (1.3). The fix is to give the interval a real value, 1/60, which matches a per-frame update. With the kernel width at 1.0, the factor becomes 1/60, so the average follows gradual motion while a sharp jolt still stands out.

I prefer this to hardcoding the factor itself because it keeps the intent readable and lets the interval and kernel width stay tunable. Static field initializers run before any instance is constructed, so the instance field sees the assigned value. The stale doc comment needs rewriting. The level 54 script has the same defect and gets the same fix. A test should check that the factor is nonzero and that a slow tilt does not trigger while a sudden spike does.